The POI management form and the POI edit form still use names left over from recipient handling: the manage form's Load handler and its array of rows carry "recipiant"/"recs" names, the edit form's Load handler does too, and the OK handlers in the POI and recipient edit forms are spelled "mnokl". Anyone reading or debugging this code is misled about what it handles. I want the names to say what the code actually works with: POIs on the POI forms, and a plainly spelled OK handler everywhere. Nothing the user sees or does should change.

Today frmmanagepois keeps its loaded rows in a private field called recs and hooks Load to frmmanagerecipiants_Load. That handler sets up the grid style, calls get_data, and selects row 0 when there are rows. get_data fills recs from PoiAggregate.GetAll, binds the grid or hides it when empty, and HavePois, mnudelete_Click, button_handler and the edit path all index or test recs. None of this is about recipients. The names look carried over, and a comment on the handler only explains why it keeps that misleading name, namely that InitializeComponent wires it up that way.

The fix is a straight rename with no change in behaviour. recs becomes pois everywhere in the form, and the Load handler becomes frmmanagepois_Load. The field is private, so every use should be in this file. The handler is wired in InitializeComponent, so the += line there has to change along with the method. Once the name is right, the comment justifying the old one has no purpose and goes. I considered only fixing comments or adding a note, but the misleading names would still be the first thing a reader sees. Renaming both the wiring and the method keeps things consistent. I'm keeping the guards exactly as they are: the Length > 0 check before Select(0) and before binding, and the Length == 0 early exit in button_handler ahead of CurrentCell.

The same tidy-up applies next door. In frmeditpoi, frmeditrecipiant_Load becomes frmeditpoi_Load, and mnokl_Click becomes mnok_Click in both its designer wiring and its definition. The other edit form, the one that writes Rec.Email and Rec.Fileas, has the same mnokl_Click typo and gets the same rename in both places. For each renamed handler the designer line and the method have to change together, or the build breaks. I still need to search the project for any other reference to the old names, such as another designer file or code that calls these handlers directly.

For checking: the project should build cleanly. Then the POI form should behave as before. With no POIs the grid stays hidden, delete and edit are disabled, and HavePois is false. With POIs the first row is selected, delete removes the current row and reloads, and a cancelled edit leaves the grid alone. In both edit forms, OK should still write the values back, and the POI edit form's Load should still show the name and coordinates.